The test class has a test that checks an email shim stops applying once its ShimsContext is disposed. That checks the Fakes framework rather than CustomerMiddleLayer, and it repeats the existing unconfigured-email case less precisely. The suite should cover only our own code.

TestShimEndsWithItsContext opens a ShimsContext and points ShimEmailLibrary.AllInstances.SendEmail at a lambda that returns true. It then disposes the context and expects AddCustomer("John Sample") on a new CustomerMiddleLayer to throw exactly System.Exception. What it really checks is that Microsoft Fakes undoes a detour on dispose. That is framework behaviour, not ours. The test just above it already calls AddCustomer with no shim and pins the message "Email server is not configured". The shim test asks only for the exception type, so it would also pass if AddCustomer threw an unrelated System.Exception.

I'll delete the test outright. I could tighten it by also checking the message, but then it would only duplicate the unshimmed test, with an extra context wrapped around it. The neighbouring tests and the class structure stay as they are. I'd still look over the remaining shim-based tests to confirm they each open their own ShimsContext and don't depend on the order in which tests run.